Compiling source against everything loaded in an AppDomain fails whenever the code uses a type from an assembly the compiler cannot find by its simple name, such as the test assembly itself. Failed compilations also give no useful error. Such source should compile, and compile errors should be reported in readable form.

Today `Compile(source, domain)` turns every loaded assembly into an `AssemblyName` with `GetName()` and passes that on. As the comment says, only the simple name survives, so the compiler has to find each reference on its own. That works for framework assemblies but probably not for something like the test assembly holding `Tests.Engine`. Each assembly's `Location` already gives the exact file, so I will pass paths to the string-array overload instead, which the other tests already use with "System.dll". Some assemblies have no file. Dynamic ones cannot report a location, so `IsDynamic` has to be checked before `Location`. Assemblies compiled in memory, which this class itself produces, report an empty location, so I will skip those too.

The second problem is that the code returns `res.CompiledAssembly` even when `res.Errors.HasErrors` is true. The caller then probably gets some failure that has nothing to do with the source. Instead I will throw an exception whose message joins each `CompilerError`, so the message carries the compiler's code and text. One test should compile a class deriving from a missing type and check that the message contains "error CS0246" and the missing name. A second test should compile an in-memory assembly first, then compile against `AppDomain.CurrentDomain` a class deriving from `Tests.Engine`, and check that its base type is `Engine`.